The database connection always logs in with the built-in SYSDBA account and its default password. Both the local connection and the server connection do this, whatever is configured. Installations that use a different Firebird account, or have changed the SYSDBA password, cannot connect. The user name and password should be configurable through the existing XML settings, next to the database path. When no account is configured, connections should behave exactly as they do today. The connection string written to the log should still hide whichever password is in use.

Right now DatabaseFunc builds the connection string with a fixed account. In local mode it is "user=sysdba;Password=masterkey", and when ServerIp is set and StayInLocalMode is not, it is "user=SYSDBA;Password=masterkey". Only the database path, and in server mode the server address, come from XmlConfiguration. The warning that logs the connection string masks the password by replacing the literal "Password=masterkey". So a configurable password would also break the masking unless I change that replacement.

I'll add two key names, DatabaseUser and DatabasePassword, to the constants class next to DatabasePath. Its summary comment says "These four", which the two new keys would make out of date, so I'll reword it. I read both values once with XmlConfiguration.get and fall back with ?? to the current defaults. That keeps existing installs working without touching their settings. I keep the fallback user name in the case each branch already uses, "sysdba" for local and "SYSDBA" for server, so the default strings stay exactly as they are. I considered reading the keys separately inside each branch, but one read shared by both keeps them in step. The log masking then replaces "Password=" plus the resolved password, so it hides a configured value as well as the default.

A test should check three things. With neither key set, both the local and the server connection strings match today's strings. With both keys set, each mode uses the configured user and password. With only one key set, the other falls back to its default. The logged connection string should show "Password=***" and never the real password, whether it is the default or a configured one.